Active status effects are lost when the game is saved and reloaded. A buff or debuff the player has, along with its remaining time and whether it is ticking down, disappears after restarting. The save should keep every active status effect with its remaining seconds and countdown state, restore it exactly on load, and include it in the save's integrity hash so edited values are caught.

Right now StatusEffectController only holds active effects in memory. s_secondsRemaining maps each StatusSource to its seconds left, and statusEffectsBeingCountedDown marks which of them tick. None of it reaches the save. The save work for issue 16 has the other controllers hand their state to the save and give a piece of the hash string, for example MissionController with Serialize, Deserialize and GenerateHashString, and the inventory's unclaimed items as strings. I'll give this static class the same shape. A small serializable record carries source, secondsRemaining and countDown, and the class gets Serialize, Deserialize and a hash contribution. I store the countdown flag per entry rather than assuming every effect counts down, because some effects probably hold without ticking.

Deserialize calls ResetAll before replaying entries through SetStatusEffect. That way a load replaces the live effects instead of merging with them, and a null list leaves no effects at all. The hash helper returns an empty string for null, which keeps older saves hashing the same. The EncryptPrefs side still needs a field for the list, the capture and restore calls, and the list added into its hash, and I'll check those. Tests should cover a round trip that keeps an effect's remaining time and countdown flag, a load that clears effects active before it, and a changed secondsRemaining that alters the hash.